The database connection string and the custom URL scheme names are typed out as literals in several places. The data-context factory and the task code each write "Data Source=isostore:/Melnolio.sdf" themselves, and "http", "mcpa" and the other prefixes are repeated between the prefix registration and the code that checks request schemes. If one copy changes and another is missed, the two code paths can open different databases, or a scheme can be registered under one spelling and checked under another. Each of these values should be defined once and referenced everywhere it is used.

In this task class, the method that ensures the database exists builds a MelnolioDataContext from the literal "Data Source=isostore:/Melnolio.sdf". The comment above it already says this is meant to match MelnolioDataContext.Create, which builds its context from the same literal. A few lines later, seven calls to WebRequest.RegisterPrefix pass "http", "mcpa", "mms", "mopen", "mssms", "msms" and "mtel" to the MelnolioProtocolRequestFactory. The request class checks `_requestUri.Scheme.Equals("http")` with its own copy of that string. Nothing ties these copies together except that someone keeps them in step by hand.

I will use MelnolioConfig.DB_CONNECTION for the connection string, both here and in the factory. The scheme names will become constants on Web.MelnolioProtocol, such as SCHEME_HTTP, SCHEME_CPA and SCHEME_SAVE_SMS. Putting them there keeps them next to the protocol handling. Every constant must hold exactly the current string. A typo would not fail the build; it would make a scheme silently fall through to the wrong branch. InnerBrowser's kind strings are related, so I am making them const, which lets them be used as switch case labels. The InnerBrowser mcpa check refers to RedirectHandler.SCHEME_CPA. That value needs a look to make sure it equals the MelnolioProtocol value, because keeping two constants for one scheme reintroduces the very problem I am removing.

Behaviour should not change at all. The "http" registration still sends ordinary web requests in this process through the custom factory, and the request class still hands http requests back to the base implementation. A test should check that each scheme constant has its old literal value, and that http requests still go through the base path. It should also check that both context-creation paths open the same database file.